Several local variables in the environment manager's version-parsing, activation and folder-copy code have names that say nothing about what they hold, such as v1/v2 for the substring bounds, "arration" for the worker arguments, aCommonFilesStorageFileList/aCommonFiles for the storage folder and its files, and sourceDirSrc. The runtime manager title lookup also casts a string to String for no reason. This makes the code slow to read and review. Please tidy these spots so the names describe their contents and the redundant cast is gone, with no change in behaviour.

This is a readability pass with no change in behaviour. The version-extraction helper finds the last '(' and the last ')' in folderName and takes the text between them. Today it holds the start index and the length in v1 and v2. Those names hide that the second value is a length worked out from the first, and that is exactly what Substring needs. Calling them start and length makes the comment above them match the code. The existing note that Substring throws without a "(" and ")" pair in that order stays true, because the arithmetic stays the same.

In MakeActive the worker's argument array is called "arration", a name whose meaning is unclear. I rename it args. The cast of e.Argument to object[] and the pick of element zero as the BackgroundWorkerEx stay as they are. The DirectoryInfo over CommonFilesStorageFolder becomes storageDir and its file list becomes storedFiles. That fits the progress comment, which already talks about "every stored top-level file". Both uses of the file count in the progress total have to switch to the new name: the doubled base and the extra count when UnregisterDLLs is on. The GBA, OPC and BACnet additions of 2, 3 and 2 stay unchanged. I still need to check whether aCommonFiles or aCommonFilesStorageFileList appear further down MakeActive, for example in the copy or registration loops. Any remaining reference would stop the build, so I will rename every use in the method and let the compiler confirm.

In the runtime manager title lookup, ResourceManager.GetString already returns string. Wrapping it in a cast to String adds nothing, so I drop the cast. The null case behaves the same either way: a missing resource still gives null, and title.Contains would fail exactly as it does now. I leave that alone because guarding it is a separate change.

In the folder copy routine, sourceDirSrc repeats itself, so I rename it sourceDir. It is used twice: once for GetFiles at the top and again for GetDirectories inside the recursive branch. Both must change together, or the recursive path stops compiling. I considered folding the second DirectoryInfo use into a fresh construction from sourceFolder, but keeping the single instance is simpler and keeps the logic identical.

No logic changes here, so existing tests should pass untouched. If I add anything, a small test on the version helper is worthwhile. It should check that "TorlerenSCADA 7.20 (7.20.1234.0)" yields "7.20.1234.0", and that a name with repeated parentheses uses the last pair. That pins the behaviour these clearer names describe. A clean build is the main check for the other renames.